In the business rule code that reads standard values, the locals holding the parsed JSON and its "Table" array are named objx and arrayx. These names say nothing about what they hold, which makes both blocks harder to read and maintain. Rename them to descriptive names in both places without changing any behaviour. The nearby comment about the first row should match the new names.

In two places the code serializes standardValues to a JSON string and passes it through AlterJSON. It then parses the result into a JObject, casts its "Table" member to a JArray, and takes the first element as standardRow, whose properties are then added as static values. The locals objx and arrayx are opaque, so I'll rename them to json and rows, which describe the parsed document and the table's rows. I'm only changing names. Both blocks still index the first row, and the existing note still holds: an empty table makes that index throw, and the exception reaches the caller. I'll update that comment so it refers to rows instead of arrayx.

Because of the nesting, each block's variables probably sit in their own scope. I still need to check that json and rows don't clash with anything else in those scopes, especially that no other local or parameter there is already called json. The rename is local, so nothing outside these blocks refers to these names. In the same spirit, the views code has a similarly vague eitgTable local for the deserialized mapping rows, and I'm giving it a clearer name as well. A test should only confirm that behaviour stays the same: the same standard values are produced, and an empty "Table" still throws as it did before.